Registry helpers are incomplete. Deleting a key can't target a specific registry view (for example the 32-bit or 64-bit view), and the existing delete call that uses the default view has nothing with a view to forward to. There is also no way to turn a hive name typed as text, such as "HKLM" or "HKEY_CURRENT_USER", into a hive value. Callers need both: removing a drive's friendly-name key, and building registry locations from full path strings. Exclusion lists passed to delete should match regardless of case.

The existing `DeleteKey(RegistryHive, string, IEnumerable<string>)` forwards to `DeleteKey(hive, RegistryView.Default, key, excludeKeys)`. I need that view-taking public overload to exist. It will call `DeleteKeyPrivate` with an `out` flag for whether anything was deleted, and return only the boolean result. Before passing the exclusion list on, I lowercase it with `ToLowerInvariant` so differences in case don't matter. This is probably what `DeleteKeyPrivate` expects when it compares subkey names, and I still need to confirm that. A null exclusion list stays null rather than becoming an empty list.

For hive names, I could make the splitting code handle strings inline. A separate `TryParseHive` in the usual Try pattern is better, because the new `RegistryLocation(string fullPath, RegistryView view)` constructor and `SplitFullRegKey` can probably share it. The match uppercases with `ToUpperInvariant`, so "hklm" works. It accepts both the long and short forms for classes root, current user and local machine. For users and current config, the switch as I'm writing it accepts only "HKU" and "HKCC", so the long names need a look before I rely on them. A null input throws inside the try, which the catch absorbs, so it returns false. On failure the out value is 0, which is not a real hive, so callers must check the return value.

The imports change too: `GalvoMex.Logging` goes and `GalvoMex.Properties` comes in, matching the other helper files. I still need to check that nothing left in this file uses the logging namespace. Tests should cover:
- short and long names in mixed case
- an unknown name and null, both returning false
- deleting a key in an explicit view with exclusions given in mixed case, where the excluded subkeys survive